The client table loaders still read columns that nothing uses. In the map table, that is the map-name column. The same holds for icon, annotation, description and unlock-coin fields in several other tables. Each of these ties the loader to a column the data no longer needs. Drop these dead fields so the loaders read only what the game uses.

TableMapInfo fills ObjMapInfo with mId, mName, mIcon and mMap, reading mMap from the DataDefine.Map_HighScore_Map column. The same pattern runs through the other table classes. They read icons in the skin, equip and player tables, an unlock coin in the player table, an annotation on achievements, a description on roll names, and name, crash buff and description on in-air actions. As far as I can tell, none of these values is read afterwards, so each one only keeps an index lookup into a column the game doesn't need. I'm removing the fields and their reads outright rather than leaving them unpopulated, so nothing can quietly depend on stale data.

Before I do, I still need to search the whole project for any remaining use of mMap and the other removed fields, because a stray reference would stop the build. Some DataDefine constants, such as Map_HighScore_Map, may become unused or change with the table export, and that needs a look too. mIcon on maps stays. A test should load each table and confirm that the remaining fields still match their columns after the change.